The doc comments on DoTick and MixChannel are misleading. DoTick's summary describes audio-engine filtering and frame-interval dropping, with typos, instead of saying what the parameter means. The comment on MixChannel talks about mouse-button color names. Both should plainly describe what they are for, so callers aren't confused.

Right now the summary on DoTick says the audio engine calls the render tick and that a timer can't be trusted. The actualtick param text describes rounding to the nearest frametime and dropping calls between frame "units", using a 25 ms example, and it has misspellings like "teh", with "rigteous" in the summary. That reads like implementation history, not a contract, and I can't confirm from this interface that every implementer filters that way. The default of -1 suggests the real contract is simpler: pass a tick to render, or pass a negative value to advance one tick from the last. I still need to check that the implementations actually treat negative values that way before I commit to the wording.

The comment above MixChannel describes "the color under the right or left mouse button", which doesn't match an enum used by GetMixedColor to pick a channel. I'll restate it as choosing effect 1 (left), effect 2 (right) or the mixed output. This is comment-only, so the signatures, including the default argument, stay the same, and nothing needs a test.